The metadata editor's album-art settings don't reliably match what the dialog shows. Clicking OK can record album art as kept or dropped differently from the album-art checkbox. Choosing the first image entry after a custom image was saved leaves the old custom path in place. The editor also fails when the saved or selected image file is missing or isn't an image. OK should save exactly what is on screen, and a bad image file should just show no picture.

Right now `btnOK_Click` sets `KeepAlbumArt` from `grpAlbumArt.Enabled`, not from `chkAlbumArt.Checked`. The comment assumes the group always follows the checkbox. That is an indirect source, and `Enabled` probably doesn't always match the tick. I'll read the checkbox directly.

The image branch stores `cmbImageFile.SelectedItem` whenever `SelectedIndex != 0`. It stores nothing for index 0, so a previously saved custom path survives even though the user picked the first entry. Index 1 is probably the "<Custom Image File>" placeholder and shouldn't be saved as a path either. So only indexes above 1 should store the selected item, and everything else should store `FFMpegAlbumArtHelper.SameAsInputFile` explicitly. I'll update the comment to match.

The preview code calls `Image.FromFile` in three places: the extracted input art, the remembered same-as-input file, and the combo selection. `Image.FromFile` throws if the file is gone or isn't an image, and it keeps the file open while the image lives. I'll route all three through one private helper. It copies the image into a new `Bitmap` inside a `using`, and returns null on any failure, so the picture box ends up empty.

A test should pin three things down. First, with the checkbox off, OK leaves `KeepAlbumArt` false. Second, with a real custom cover saved and index 0 chosen, OK stores `SameAsInputFile`. Third, opening the editor with a saved path that no longer exists doesn't throw, and selecting a non-image file such as `Genres.txt` leaves `picAlbumArt.Image` null. The test should reset the settings afterwards.